When a saved generalized sort is restored, the grid shows the saved column and direction, but the returned list is ordered by the default column in the saved direction. The list should follow the saved column as well, so the data matches what the grid displays.

In the branch that uses sortDescriptions, the code first checks that the saved column is visible. It then calls dataGridView1.Sort with the saved column and direction and copies only the direction into the local direction. The local colonne keeps its default, so the ordering applied to the list afterwards uses that default column. The grid and the list then disagree, and the old comment says so plainly. The fix is to also set colonne from sortDescriptions.Item1, next to the direction, and to rewrite the comment to say that the column and the direction are both taken from the saved state.

Edge cases stay as they are. If sortDescriptions is null or its column is hidden, nothing changes and the defaults apply. A null Item2 still throws, and the catch returns mj unchanged. A test should restore a saved sort on a non-default visible column and check that the returned list is ordered by that column in the saved direction.